The wrapper classes in the Mechanical automation layer refer to the interop interfaces through a partial `Common.Interop.DSObjectsAuto` name. That name can bind to the wrong namespace or fail to compile. Every reference, including `DistributedMass`, should name the Melmedex interop interfaces without ambiguity.

`DistributedMass` names `Common.Interop.DSObjectsAuto.IDSPointMassAuto` in three places: the `Wrapper` attribute, the type of the `new` `InternalObject` property, and the cast of `base.InternalObject` in its getter. Inside `Melmedex.ACT.Automation.Mechanical`, C# resolves a leading `Common` by searching outward through the enclosing namespaces. The first namespace named `Common` that it finds wins. If any `Common` namespace exists or gets added in `Mechanical`, `Automation` or `ACT`, it shadows `Melmedex.Common`. The references would then break or point somewhere unintended. The same pattern appears across many wrapper classes, such as `NodeMerge`, `ContactDebonding`, `PressureTracker` and the strain results.

I could use `global::` or a using alias. Spelling out `Melmedex.Common.Interop.DSObjectsAuto` is the least surprising choice and easy to apply uniformly across the files. Behaviour stays the same: the same cast and the same `InvalidCastException` if the object is the wrong type. The `cref` to `IDSPointMassAuto` in the doc comment probably needs a look too. A test should check, by reflection, that each `Wrapper` attribute and `InternalObject` property type is the `Melmedex.Common.Interop` interface.